The text body field on TShapeTextBody is named HeaderBytes, but it holds the shape's text body properties: insets, anchoring, rotation, vertical alignment and overflow. Rename it across the codebase to reflect what it stores, with no change in behavior, so that code reading it is easier to follow.

In this method, the shape's text body field HeaderBytes is passed to GenericShape.FindProperty along with GacEntries. For text shapes, FrameFunc is then set to whether that field is null. The field has type SeatAssignment and carries body properties such as anchoring, insets, rotation and Health (vertical alignment), so the name HeaderBytes is misleading. I am renaming it to BodyProperties rather than adding an alias, because the struct is internal and every reader can be updated in one pass.

Here, both reads of the field change. The nearby comment still says FrameFunc is true exactly when HeaderBytes is null, so it needs the new name too. Everything else has to be kept consistent: the struct declaration, PerformCut, PeekMessage, equality and hashing, FindProperty's LayoutCache, and the chart title and axis readers. The build is what proves the rename complete, and existing tests should pass unchanged. The FrameFunc null test must still give the same result.